In the parking log, entries for a modified visitor show their details text without the viewer's language when the visitor has a title. Other visitor events are localized. The modified-visitor detail should follow the user's selected language like the other entries do.

In the switch that fills item.Details for each log event type, the MODIFY_VISITOR case calls LanguageHandling.ModifiedVisitorText with the built display title and a literal null for the language. A comment there even says this differs from the other visitor cases. Every neighbouring case, including the fallback GuestModified used when title is null, passes Language. So when a title exists, the text probably falls back to a default language, or at least ignores the user's choice. The fix is to pass Language in that call as well. I am not adding a special null guard, because the other cases already trust Language.

I also drop the comment, since it only explained the odd null. I still need to check how ModifiedVisitorText handles a null or unexpected language, because Language itself might be null in some contexts. A test should render a MODIFY_VISITOR entry that has a title under a non-default language and assert that the localized text is produced. A second test should cover the no-title path, which still goes to GuestModified.